When a user types characters such as &, < or > into a notice's fields, the notice that is sent is not valid XML. This affects the part description, invoice number, PO number, ordered-by, price, yard code and the comment box. For example, "Door & <hinge>" breaks the document, or its text turns into stray elements, so the receiving side cannot read that item. Every field should arrive as the exact text the user typed, inside its own element, whatever punctuation it contains.

The builder writes each item as XML by string interpolation. YardCode, InvoiceNumber, PoNumber, PartDescription, OrderBy, Price and Comment are dropped raw into their element bodies. The row values are the trimmed Text of the text boxes, and the comment is repeated inside every item. An ampersand gives a malformed entity, and angle brackets open or close tags that don't exist. A parser either rejects the whole notice or misreads the structure.

I'll escape each typed value where it is appended, using SecurityElement.Escape. It's already in the framework, handles &, <, >, and both quote characters, and fits the existing StringBuilder approach. Rewriting the whole builder with XElement or XmlWriter would be cleaner, but it would also change the formatting. For example, YardCode and TransactionDate currently carry a trailing space inside the element, and the receiver probably tolerates that. I want to keep the output byte-identical for ordinary input. The date string is produced by the code itself, so it needs no escaping. Escape returns null for null input. The Text properties shouldn't be null, and toCode and comment probably aren't either, but I should check where they come from.

A test should fill a form, type "Door & <hinge>" into a part description and "Pay <now>" into the comments, then send. Parsing the stored notice with XElement should give back exactly those strings as the values of PartDescription and Comment under Item1. That check fails today, because the parse throws.